The stream reader misbehaves around the in-band metadata boundary. On streams that announce no metadata interval it can still try to read metadata, or issue zero-length reads. A read near the boundary can ask for more bytes than the audio buffer has room for. The parse copy can take stale bytes. Audio gathered before a metadata block is not handed to listeners first. A failure, cancellation or end of stream while reading the length byte is not handled as it is for normal reads. I want these cases handled so listeners get clean audio and a proper error.

Right now the read size is chosen as `toMetadata` whenever we are in `ReadingAudio` and `toMetadata < BufferSize`, and the metadata branch runs whenever `toMetadata` reaches 0. Neither check looks at `metadataInterval`. On a stream without metadata, `toMetadata` probably starts at or drops through zero, which would give zero or negative read sizes and a bogus metadata read. So I'll gate both conditions on `metadataInterval > 0`. The `toMetadata` read size also ignores `bytesRead`. If the buffer already holds data, a read of `toMetadata` bytes at `audioOffset` can run past the end. I'll cap it with `Math.Min(toMetadata, BufferSize - bytesRead)`, the same limit the else branch already uses. A second problem is similar. The parse copy takes `ParseSize - parseOffset` bytes even when `read` is smaller, so it copies bytes that were never filled in. It needs to be capped by `read`.

When we reach the metadata point, any audio already in `audioBuffer` should go to `OnAudioData` before we switch to metadata, with `Offset` 0 and `Length` = `bytesRead`. That keeps audio ordered relative to the metadata event. I still need to check whether `bytesRead` and `audioOffset` get reset after this flush. If not, the same bytes could be sent again when the buffer later fills.

The length byte comes from `ReadByteAsync`, which currently sits outside any error handling. I'll wrap it the same way the main read is wrapped: log and stop on `OperationCanceledException`, and raise `OnError` and stop on any other exception. `ReadByteAsync` returns -1 at end of stream, and today that would become a length of -16. I'll treat a negative value as an unexpected end and raise `OnError` with an `EndOfStreamException`. Tests should cover:
- a stream with interval 0 never entering metadata state;
- a partially filled buffer never reading past `BufferSize`;
- parse data containing only bytes that were actually read;
- buffered audio being raised before the metadata event;
- end of stream right at the length byte raising one error.